Two forge features are broken or untested. After a launch or prestige with double-profit time still running, the forge notification that should show the remaining time never slides in. There is also no regression test showing that the "Sell All" button on the forge items panel sells every ready item in one tap, pays the right gold and clears the ready state. Players lose sight of an active bonus they paid for. Both behaviours should work and be pinned down by the economy tests.

At startup, GameManager starts ForgeNotify.DelayedSwipeIn when doubleProfitTime is positive. It passes forgeSwipeAllowed by value as an object, and the coroutine waits until that object is non-null. The value is captured once, when the coroutine starts. If forgeSwipeAllowed is still null at that moment, WaitUntil keeps checking a stale null forever and SwipeIn never runs. I will change the parameter to a Func<object> and pass a lambda, so each frame reads the field's current value. A simple flag set from elsewhere would also work, but the delegate keeps the waiting inside the coroutine, and the call site only needs the lambda.

For selling, the per-item block in GameManager resets the slider, adds gold (with the double-profit variant when doubleProfitTime is positive), refreshes the display and plays the cash sound. I will move that block into SellForgeItem(i), so the sell-all path and the single-item path share one routine and cannot drift apart. Whatever drives the SellAll button should probably call it too. I still need to check how that button is wired.

In EconomyTests, after the single tap I wait long enough for Item0 to be ready again, tap Canvas/Items/SellAll, and assert that gold rose by another 10 and that ReadyToSell is off. For the notification, the prestige scenario needs a double-profit bonus to survive the fresh run. Buying Perk2 alongside Perk4 and Perk6 probably provides that. The purchase costs rubies, so the expected ruby count drops from 4250 to 4100. After FreshRunWithKeptBonus, tapping ForgeNotify/Button0 should report a time matching 23:5x:xx. That proves the panel swiped in with nearly a full day left, rather than asserting on a timing-sensitive exact value.